In the inspection view model, the local variable holding the animal's most recent Output event is called `eventObj`, which says nothing about what it holds. It should get a name that says it is the last output, so the code linking `IdOutput` to it reads clearly. This matches the naming cleanup in the neighbouring animal view models.

When the inspection is built, the code takes `Animal.Events.OfType<Output>().LastOrDefault()`, stores it in a local typed as `Event` and named `eventObj`, and then assigns `eventObj?.Id` to `IdOutput`. The comment above already says this is the most recent Output and that `IdOutput` stays null when there is none. The name `eventObj` is generic, so a reader has to look back to see which event it is. I am renaming it to `lastOutput` so the assignment explains itself. The same kind of cleanup is going on in the sibling view models: `event_` becomes `output`, `items` becomes `model`, and `next` becomes `addMode`.

This is a pure rename. The declared type stays `Event`, and the null-conditional access stays as it is. Behaviour does not change, and the case with no Output event still gives a null `IdOutput`. The variable is only used in the `Inspection` initializer, so the declaration and that one use are all that change. No new test is needed. A simple check that `IdOutput` matches the last Output's Id, and is null when the animal has no Output, would cover this path.